The camera-framing code in the Throng namespace is cluttered with `(float)` casts in front of `Math.Min` and `Math.Max` calls whose arguments are already floats. This covers the player bounding box, the screen-edge checks for off-screen enemies, and the final camera-depth clamp. The casts add noise to dense arithmetic, suggest that a double is involved when it is not, and make the code harder to scan. Tidy these calls so the intent reads plainly. Camera behaviour, bounds and zoom decisions must not change, and nothing outside this block should be affected.

The camera update walks the players and builds `posMin` and `posMax` by taking the minimum and maximum of each coordinate, padded by `cameraBorder`. It then checks off-screen enemies against `ScreenMin` and `ScreenMax`, storing each result in `closest` before comparing it to the bounds. Finally it clamps `dist` between `LevelSettings.ScreenDepthMin` and `LevelSettings.ScreenDepthMax`. Every one of these statements has a `(float)` cast in front of its outer `Math.Min`/`Math.Max` call. `posMin.X` and `curr.X` are vector components, probably floats. `cameraBorder` is added to them, `closest` is compared to them, and `dist` is declared `float`, so the operands look like floats throughout.

When both arguments are float, C# overload resolution picks `Math.Min(float, float)` and `Math.Max(float, float)`, which return float, so the cast does nothing. The one place that needs care is the depth clamp. `distForHorizFOV` and `distForVertFOV` are floats; `distForVertFOV` is declared as one, and its `(float)Math.Tan` cast has to stay because `Tan` returns double. But I still need to confirm that `ScreenDepthMin`, `ScreenDepthMax`, `cameraBorder`, `ScreenMin` and `ScreenMax` are float as well. If any of them is double, the double overload is chosen and dropping the cast would break the build with an implicit double-to-float conversion error rather than changing behaviour quietly. A successful compile is therefore the real check.

I am not adding a float-specific helper or clamp function. Removing the casts is the smallest edit, keeps the expressions exactly as they are, and leaves the order of Min/Max nesting alone, so results stay bit-for-bit identical under float arithmetic. I leave the `(float)Math.Tan` cast in the `distForVertFOV` line untouched because it does change the type.

Behaviour should not change at all. A useful check is a camera test with a few players and an enemy past each edge. It should confirm that `posMin` and `posMax`, the `playerAtLeft`/`playerAtBottom`/`playerAtRight` flags, the off-screen counts such as `enemiesOffScreenLeft`, and the clamped `dist` match before and after. That includes a case where `dist` lands exactly on `ScreenDepthMin`, so the `shouldBeZoomedOut` comparison still behaves the same.